The user-connection handlers for purging a queue bucket and viewing the hologram archive do not build against the current shared helpers and permission definitions. Several identifiers they use no longer match those APIs. Both handlers should compile again and keep their behaviour: the purge still records its timeline entry, and archive viewing is still gated by the archive view permission.

The purge handler calls Helpers.SubmitTimelineEntry with a named argument, qSpaceId. That name no longer matches the helper's parameter, which is now quantumSpaceId, so the call fails to resolve. I keep the call named, rather than switching to positional arguments as other callers do, because the name makes plain which id is which. The entry is still written only when the request is not a dry run and at least one item was deleted, and the bucket label is built the same way. The archive handler checks Hologram_Archive_View, but the hologram permission set now calls that member ViewArchive.

The file also probably uses an extension from the EFCoreSecondLevelCacheInterceptor namespace in one of its queries, so it needs that using directive. Other handlers in the same server have the same kind of drift: permission member names, result tuples read as Item1/Item2, and enum values. I should check that each replacement keeps the same meaning. For example, ViewArchive should gate exactly what the old name gated. A test should confirm that a caller without the archive view permission is still refused, and that a dry run or a purge that deletes nothing submits no timeline entry.